Where WPF types can't load, as under Mono, the config editor's sensor tree breaks entirely as soon as selection is handled, not just the WPF sensor details pane. Only that pane should fail, so adding sensors and navigating back still work and the editor can be driven by UI tests.

Today the tree's selection handler builds the pane inline with `new SensorDetailsPaneAvanti(mMainTest, (TCESensorNode)selectedNode)`. That handler also covers the shared panes, which are reused rather than recreated. The runtime resolves the types a method refers to when it compiles that method. So the WPF-backed type fails to load on entry to the whole handler, before any branch runs, and every kind of selection breaks. A try/catch around the constructor inside the same method would not help, because the failure comes before the method body starts. Splitting the build by platform would be heavier than this needs.

I'll move the construction into its own small method, `MakeSensorDetailsPane`, so the WPF type is only resolved when a sensor node is actually selected. I should probably check that the JIT doesn't inline it back. The tests drive `AddSensor` by reflection and treat a `TargetInvocationException` wrapping a `TypeLoadException` as expected. They should pin down that the sensor is still added before the pane is shown, and that going back saves the configuration with the names EMG through EMG 4.